The serializer's write method for this reply type uses temporaries that say nothing about what they hold: `num0` for the error code's integer value and `tmp1` for the friend message. The comments around them are detailed, but a reader still has to map these placeholders back to the fields they came from. The sibling serializers are getting the same treatment, so this file would be the odd one out. The locals should carry descriptive names that match the fields they hold. The bytes written and the error behaviour must stay exactly as they are.

The write path reads `obj.error_code` once, casts it to int, and stores it in `num0`. It writes the field-1 header and then switches on that int. Each case writes the named ErrorCode member's value. Anything unlisted, including negatives and the gaps in the numbering, falls to the default branch and throws. Further down, `obj.friend` goes into `tmp1`. That local is null-checked, framed with a String-wire-type header, opened with StartSubItem, written through the FriendMailInfo overload of Write, and closed with EndSubItem. The logic is fine. The only problem is that the names hide what the values are.

I'll rename `num0` to `errorCodeValue`. It holds the integer form of the enum, not the enum itself, so a plain `errorCode` would mislead a reader who compares this file with siblings where `errorCode` is typed as ErrorCode. I'll rename `tmp1` to `friend`, matching the field. The other serializers are moving to field-named locals like `remain`, `pageinfo` and `dropInfo`, so `friend` fits that pattern. The `token` local already reads well, so I'll leave it.

There is one edge case to check. `friend` must not collide with any other local or parameter in this method. `token` is declared inside the if block, and I need to confirm there is no outer `friend` or `errorCodeValue` in the method. The call `Write(friend, dest)` resolves its overload from the static type of the argument. That type is still FriendMailInfo, so it binds to the same overload as before and does not recurse into this method. I'll also update the comments that name these locals. One says each case writes the member's value "not num0 itself", and another says the overload is "chosen by the type of tmp1". Stale names in prose would be worse than the old identifiers.

Nothing else should change. The switch labels, header order, null test and sub-item pairing stay as they are. For testing, existing round-trip tests should pass untouched. A byte-for-byte comparison of serialized output, with a non-null friend, a null friend and an out-of-range error code that throws after the header, would show that the behaviour is unchanged.